In the moving-average filter, the variable holding the index where each averaging window begins is named as if it were a count (actualCount, and actualCount2 in the removal path). The value is a start position that can be negative for the first points, and the existing comment already says so. The misleading name makes the append, update, insert and remove paths harder to read and review, and invites off-by-one mistakes. The name should state what the value is, consistently across all four paths. Behaviour must not change.

Three of the four update paths in this filter work out i - _maxDataPointsCount + 1. In the removal branch it is i - changedItemsCount - _maxDataPointsCount + 1. The value goes to MovingAverageCalculator.Average as its second argument, next to actualSize. The comment in the append path describes it as "the start of the window that ends at i" and notes it is negative for the first _maxDataPointsCount - 1 points. Yet the variable is called actualCount, and in the removal branch actualCount2. A reader pairing "count" with actualSize could easily read the call as taking a count and a size, which is wrong.

I'll rename it to windowStart everywhere. The name matches the comment and fits its place in the Average call. I'm also dropping the "2" suffix in the removal branch. That variable lives inside its own else block, so a plain windowStart doesn't clash with anything, and using one name in every path makes it clear they compute the same thing, just shifted by changedItemsCount. I'm leaving actualList and actualSize alone. Renaming them too would widen the change, and they aren't misleading in the same way.

The expressions and the calls stay exactly as they are, so results can't change, including the negative starts at the front of the series. How Average treats a negative start, whether by clamping or by averaging fewer points, is its own business. I'm not changing it, though it's probably worth a look later to check its parameter name agrees. Nothing outside these methods should refer to these locals, so no other file needs to change.

This is a pure rename, so I don't expect any new tests. The existing tests for append, update, insert and remove should pass unchanged. If coverage is thin, a useful test would pin the filtered values for the first few points with a window of 5, where the start goes negative. It would also cover a removal near the front of the series, since those are the spots where a later rewrite would most likely slip.